The guild room edit and my room edit menu entries create their edit screens without ever resolving the screen's client component, unlike what the rest of the opening flow probably expects. Opening either editor should resolve the matching client so the screen is set up consistently.

In MenuIconExec, both the guild room edit case and the MyRoomEdit case call CommonApiBase.CreateUi with the UI root path and the editor's kResourcePath and ignore what comes back. They then idle the player, hide the main UI and set SceneManager.invalidGamePlay. The created object is never asked for its GuildRoomEdit.UIClient or MyRoomEdit.UIClient, so nothing in this path touches the client. I plan to chain GetComponent for the matching UIClient type onto each CreateUi call. The result is still thrown away here. The point is probably to match how the other changed files open these screens, or to get the component looked up when the UI is created. I keep the rest of each case as it is, including the existing comment that closing the edit UI must undo the idle, the hidden main UI and invalidGamePlay.

There is one edge case. If CreateUi ever returns null, the chained call throws. That would happen before DoIdling runs, not after it, which may be better than leaving the player idle with no editor open. I still need to check what CreateUi returns when the resource fails to load. A test should open each editor from the menu and confirm that the UIClient is present on the created object, the player is idling, MainUIVisible is false and invalidGamePlay is true.